The endless mode's scene has only its ranking panel today. The mode also needs its option screen, with sub-mode, illumination and character pickers and a quick start, plus the level-complete panel, the chest replace tip, and its wave and level setup. Without these, endless mode cannot be set up or played from the menu.

Right now the scene build calls BuildEndless after BuildPanels, and all it does is hide PanelRankLeaderboard. The endless part has to grow in two ways. Some pieces belong to the UI tree: the option controller under PanelGuardSubMode, the level-complete panel contents, and the ForceReplaceTip with its gun and skill switch panels. These must exist before Wire(uiCanvas) runs, because the generic wiring cannot fill them in correctly. Other pieces need gamePlayCtrl and the finished UI: the level pick and reward confs and the computer and boss wave templates.

So I split the work. BuildEndlessUI runs right after BuildArcadeUI and before Wire, matching how arcade is built. BuildEndless moves to after BuildArcade, probably because the endless confs reuse arcade data such as ArcadeLevelModeCtrl.ECharactor. A test should check that the canvas fields the endless UI sets are non-null after the scene builds, that ForceReplaceTip starts inactive, and that the leaderboard panel still starts hidden.